The entity damage sync behaviour identifies its network call by the bare number 249, written separately in the RFC attribute and in the send call. The two can drift apart, and the ID is unclear and could collide with others. It should use a shared, named method ID.

Right now the damage network behaviour marks RemoteDamaged with [RFC(249)] and, when the entity is damaged locally, serializes the StrikeInfo and calls tno.Send(249, Target.Others, bytes). Both sides depend on the same literal matching. Nothing ties them together, and nothing shows which other RFC IDs are already used. If someone renumbers one and not the other, or reuses 249 elsewhere, remote damage silently stops arriving.

I'll point both places at a named constant, MethodID.ENTITY_DAMAGE, from the Assets.Scripts.Other.Network namespace, and add the using directive. I'm choosing a shared constant over sending by method name. It keeps the compact numeric ID TNet uses. It also means other behaviours can register their IDs in one place. The constant has to be a compile-time const to be legal inside the attribute. Its value should probably stay 249 so the wire format doesn't change. A test should confirm that a damage event on one client still reaches the entity's Damage on the others.